The firewall check in this service names its collection of matching allow rules `inboundRule`. The name is singular and says "inbound", but the query is not limited to one direction, and the result is counted against a threshold of two. A sibling check names the same query differently. Both should use one accurate name, so readers don't misread what is being counted.

The current code filters the firewall policy's rules down to allow rules named "MIRA Controller", compared case-insensitively. Each rule must also have a profile mask of at least the public value and an application path equal to this executable's location, again ignoring case. If the firewall is off, the check passes. Otherwise it needs at least two matching rules. The variable holding that filtered set is called `inboundRule`, but nothing in the filter checks direction, and the count of two or more suggests a set of rules. The name misdescribes both the plurality and the scope. The parallel check elsewhere calls the identical query `all_AppRules`, which is closer but uses a different style.

I'm renaming the variable to `appRules` in both places so the two checks read the same. The filter predicate, the firewall-enabled test and the `>= 2` threshold all stay exactly as they are, so behaviour doesn't change. I'm not tightening the filter or extracting a shared helper here; that would be a behavioural or structural change beyond a rename. Existing tests of the return value should still pass: true when the firewall is disabled, and true only with two or more matching rules when it is enabled.